The surgery dictation dialog crashes when Android recreates it, for example after a rotation or after the app is restored from the background. Android needs a parameterless constructor, and the recreated dialog has none of its injected dependencies. It should close quietly instead of crashing.

Today SurgeryDictationDialogFragment has only one constructor, which takes the DictationFragment, the DictationViewModel and the AudioRecorderBottomSheetFragment and stores them in fields. When the fragment manager restores the dialog after a configuration change or process death, it instantiates it reflectively through a no-argument constructor. There is none, so restoration throws. I can add an empty public constructor to make restoration possible, but the recreated instance will then have null fields. OnCreateView would go on to wire button clicks that probably rely on the view model and recorder, and fail there instead.

Passing these objects through arguments would be the usual alternative, but they are live objects, not parcelable data, so I won't rebuild them. Instead, OnCreateView checks whether _dictationViewModel or _audioRecorderBottomSheetFragment is null. If either is, it calls DismissAllowingStateLoss, since state may already be saved during restore, and returns null. A test should recreate the dialog through the empty constructor and confirm it dismisses without throwing, and that the normal constructor path still inflates the layout.